The grade block in an enrollment cannot faithfully hold point totals. current_points and unposted_current_points fail on fractional values such as 182.5, and they read as 0 when the platform leaves them out, which looks like a real zero. Callers need the exact points, and they need a missing value kept distinct from zero.

CanvasApiGrade declares current_points and unposted_current_points as plain long. Newtonsoft.Json, which the callers use, has two problems with that type. A fractional number like 182.5 does not fit into a long. An absent key leaves the default 0, so "not reported" and "scored zero" look the same. The class summary even admits this, which points to a type mismatch with the platform's data. I am changing both properties to double?. The type decides the fix: nullable keeps absence distinct, and double holds the fractions. I am not keeping long? or switching to decimal, because the score fields on the enrollment are moving to double? at the same time, and the grade block should follow that.

The summary comment has to change too. It should say these are nullable doubles that keep fractions and read as null when omitted. The part about permission-gated fields stays. Any code that does arithmetic on these properties probably needs a null check now, and I should look for it. A test should deserialize a grade block with current_points 182.5 and no unposted_current_points. It should pin down that the first reads back as exactly 182.5 and the second as null.